The MAC() lookup leaves WMI objects for the network adapter class, the instance collection and each adapter undisposed, even when it returns early on the first IP-enabled adapter. Repeated calls can hold onto native resources. The lookup should release them without changing its result.

Right now MAC() builds a ManagementClass for Win32_NetworkAdapterConfiguration and iterates straight over GetInstances(). It returns the MacAddress of the first adapter whose IPEnabled is true and an empty string otherwise. None of the ManagementClass, the ManagementObjectCollection or the individual ManagementObject instances are disposed. They wrap COM objects, so each call leaks until finalization, and the early return skips any cleanup.

I want to put the class and the collection in nested using blocks and wrap each enumerated object in using(o), so every path disposes them, including the return from inside the loop. Calling Dispose in a finally by hand would also work, but using is clearer. The null-cast assumption on IPEnabled and the dependence on enumeration order stay as they are. A test should confirm the same address or empty string comes back as before. Other callers that query WMI probably need the same look.